Equality between configuration entries is asymmetric when contexts differ. An entry without a context dictionary counts as equal to one that has a context, but the reverse comparison fails. Equality should be symmetric, and a missing context should match only another missing context.

Right now the equality check compares contexts only when this side's Context has a non-null ContextDictionary. If this side has none, the context step is skipped entirely, so a.Equals(b) can be true while b.Equals(a) is false. That breaks the Equals contract and probably confuses any dictionary or set keyed on these objects. The cause is the guard, which looks at only one side. The existing comment even documents "missing matches any" as intended, so that comment has to be rewritten too.

I'll enter the context branch when either side has a dictionary. Inside it, I'll return false unless both are non-null and DictionariesEqual holds. This keeps the existing DictionariesEqual call and avoids casting a null. When both dictionaries are missing, the branch is skipped as before. GetHashCode probably still needs a look so it stays consistent with this. Tests should pin symmetry for null-versus-populated contexts in both directions, null-versus-null equality, and unequal dictionaries.